Several Steam achievements and stats are never awarded: saving a new formation does not unlock STRATEGIST, and wins, goals, watched replays and player customizations are not counted. Players should earn these achievements and see the leaderboards reflect what they have done.

In this menu test, pressing the save-formation button sends CSFM once the formation is valid and then returns to menu state 3. Nothing reaches Steam at that point, so the STRATEGIST achievement is never set. The natural place to award it is the save handler in PreGameMenu, right after the CSFM message goes out. The invalid path returns early with the TK_FORMATION_INVALID popup, so it never gets there. Hooking the server's reply would also work, but the custom-player award in this work fires from the client's own save, so I do the same here for consistency.

The test needs to fix both sides. After the invalid attempt it should check that STRATEGIST is still unset, next to the existing check that no CSFM was sent. After the valid save it should check that GetAchievement succeeds and that the flag is true, next to the CSFM check. That tells us a rejected formation earns nothing and only a real save counts. The other stats and leaderboards are covered by their own tests.